Selecting a value in the combo boxes for frame direction (RX or not), data format and standard/extended type does not reliably update the bound field. The converters hand back plain ints, which probably do not match the fields' types. Picking an option should store the matching value.

Each of these three ConvertBack methods compares the incoming string and returns 0 or 1. The first compares against "RX". The other two compare against the canMsgDataFormat and canMsgSTDType resources. A bare 0 or 1 literal boxes as an int. The properties these bindings write to are probably uint for the direction field and byte for the format and type fields. A boxed int is then the wrong type. The binding may fail to push the value, and any code that unboxes it as uint or byte would throw. So the fix is to return 0u/1u from the first converter and (byte)0/(byte)1 from the other two.

I could instead pass the result through Convert.ChangeType with targetType, since that parameter is already there. But each converter serves one fixed field, so typed literals are simpler and easier to read. The outward 0/1 mapping and the "anything else becomes 1" rule stay as they are. That includes a null value, which fails the comparison and yields 1. The comment on the first converter needs to say uint instead of int.

A test should check that ConvertBack gives exactly a uint for "RX" and for another string. It should also check that the other two give a byte for the matching resource string and for any other string.